The cart screen's two header icons, the wish list and the profile, have no test, so a break in either would go unnoticed. Meanwhile the order tests and the payment tests each keep their own copies of the same helpers (main screen, cart, checkout, account lookup, property get/set), and the copies have already started to drift. The account lookup also takes whichever e-commerce user of tenant 127 comes first, which can be the wrong account once other users exist. I want the header icons covered, one shared set of helpers, and a lookup that finds the test customer's account every time.

Right now this class keeps private helpers: OpenMainScreen logs in and waits for MainEcommercePageModel, OpenCart taps ShoopingCarCommand and confirms the popup, OpenCheckout puts two of item 101 in the cart and waits for CheckOutEcommercePageModel, AccountId reads vw_EcommerceUsers, and Get/Set reach the checkout model's bound properties by name. The payment tests carry near-identical copies. Theirs differ slightly already: their OpenMainScreen goes through WaitMain, and their OpenCart has no step after the wait. The cash-payment test here also rebuilds the pick-up and payment steps inline, even though PaymentTests has PickUp and OpenPayment doing exactly that.

I want one home for each helper. This class already owns the main-screen, cart and checkout flow, so I make OpenMainScreen, OpenCart, OpenCheckout, AccountId, Get and Set internal here, and PaymentTests brings them in with a static using and drops its copies. Going the other way, PickUp and OpenPayment in PaymentTests become internal, and the cash test here calls PaymentTests.OpenPayment(PaymentTests.PickUp(OpenCheckout())) in place of its inline steps. I could move everything into a separate helper class instead, but the two test classes can simply call each other's helpers, so a cross-reference is the smaller step. Making the helpers internal means the reflection-based Get/Set are shared too, and their comment about the checkout model being internal to the app stays with them.

AccountId has a real weakness: it filters only on tenantId == 127 and takes First(). The guest flow in the payment tests may well leave a second e-commerce user in that tenant. If so, First() could return that account, and the orders and account calls made through the server would then check the wrong customer. I narrow the filter to userName == "cliente@example.com", the login the tests use, so the result no longer depends on row order. This needs a check that the seeded user really has that name.

Sharing OpenMainScreen with the guest test brings two ordering issues, so that test changes as well. Its note says the catalogue only comes with an e-mail login, so the test first logs in normally before switching to the guest path. It also ends with the checkout open, so it clears variablesGlobal.objCheckout afterwards. Otherwise a later login in the same process would presumably resume the checkout rather than land on the main screen, and OpenMainScreen in the next test would wait for the wrong page.

The new test is P1_CartHeaderIcons_WishListAndProfile. It opens the cart through the shared helpers and taps wishlistCommand. The popup text must equal cart.ValidateWishlist, and CloseMessage() both returns it and dismisses it. It then taps ProfileCommand and waits until the current binding context's type name is ProfilePageModel. I match on the type name, as the checkout checks do, so the test need not reference that page model's type. Together the two checks pin the message shown and the navigation, which are exactly what a broken icon binding would lose.